The test helpers have two copies of the same recursive control walk. The dialog-answering module has its own public one, and the Program module has a private one that it uses to fill in the data-management settings form. The two can drift apart, and the test classes reach for the dialog module's copy even when no dialog is involved. There should be one shared way to enumerate every nested control on a form. The dialog helpers, the project host and the GIS tests should all use it, and their behaviour should stay the same.

Right now the Dialogs module defines a public iterator, AllControls. It yields each child of a control and then recurses into that child. Inside the module it is used to find the button to click in a message box, the TreeView and OK button in a folder dialog, and the Open button and empty ComboBox in a file dialog. The Program module has a private iterator named Controls that does the same depth-first walk. Its only use is to populate the settings form from a name-to-value map. ProjectHost and GisTests call Dialogs.AllControls for things that have nothing to do with dialogs, such as finding named controls on the manager, preReqs and settings forms.

I'm keeping a single walker, and it belongs in Program, next to the code that builds the settings form. I'll make it public there and rename it to AllControls. Moving it the other way would leave Program depending on the dialog helper for its own setup. That would put the general-purpose helper in the more specialised module, which is backwards. Keeping the name AllControls, rather than the old Controls, also removes any confusion with the Control.Controls property inside Program.

Once Dialogs' copy is gone, every unqualified AllControls call in Dialogs has to become Program.AllControls. The Dialogs file also needs an import of the namespace that Program lives in, which is probably Melvorix.GEODSS.ANNGeoInputs.Example, judging by how the tests are laid out. ProjectHost's Find and its new-scenario handler, and GisTests' PreReq helper and its settings-form lookups, switch from Dialogs.AllControls to Program.AllControls. I should also search the project for any remaining Dialogs.AllControls references, because the build will break on them.

The two walks visit controls in the same order: parent first, then each child's subtree. Any FirstOrDefault or First lookup that depends on order, such as picking the first empty ComboBox in a file dialog, should therefore behave as before. The existing tests are enough to catch a regression. These include D1_DataManagementSettingsReachTheAnnInputs, which drives the folder and file dialogs and presses the Done button, and the irrigated-fields check that clears ComboBoxBFields. If they still pass, both the settings-form population and the dialog navigation work through the shared walker.